Several right-aligned green labels in a summary panel of this form get their text cut off at the bottom. The affected labels show refrigerant, refrigerant mass, total pipe length, actual pipe length, height difference, and the blue actual-length value. They are too short for the font. Descenders and parts of glyphs are clipped, especially with larger fonts or non-Latin text, so the figures users rely on become hard to read. These labels need enough vertical room to show their full text cleanly. Their widths, positions and alignment must stay as they are.

Each of these labels is a fixed-size label in the designer code, 13 pixels high. The width is 130 for lbl_RefrigirantMass and lbl_Refrigirant and 108 for lbl_ActPLengthAct, lbl_TtalPLength, lbl_ActPLength and lbl_HeightDiff. TextAlign is ContentAlignment.MiddleRight, so text is centred vertically in that 13-pixel box. A 13-pixel box is about the line height of a small default font with no margin. With a slightly larger font, a higher DPI, or glyphs with deep descenders, the label clips the bottom of the text. The placeholder "home" text and whatever is set at runtime both get cut.

The fix is to make these six labels 16 pixels tall and leave everything else alone. I am keeping the widths, so right-aligned text still ends at the same x position and the columns stay lined up. I am also not moving any Location, so the layout stays fixed. AutoSize would also stop the clipping, but with right alignment it lets the label grow from its left edge, and the values would stop lining up on the right. Shrinking the font would fit the box but make already small text harder to read. Adding 3 pixels of height is the smallest change that gives the glyphs room.

I need to check for overlap. lbl_ActPLength sits at y 66 and lbl_ActPLengthAct at y 80. With a height of 16, lbl_ActPLength now reaches y 82, so it runs 2 pixels into the label below. lbl_HeightDiff at y 51 becomes 51 to 67 and runs 1 pixel into lbl_ActPLength's top. lbl_Refrigirant at y 156 now reaches 172, which overlaps lbl_RefrigirantMass at y 171. These labels are transparent to layout and the text is centred vertically, so the small overlaps are probably harmless visually. They could matter if a label has a non-transparent BackColor, or if z-order lets one label paint over its neighbour's text. That still needs checking. lbl_TtalPLength at y 126 growing to 142 probably fits, but I should look at what sits just below it in the full designer code.

No other code should need to change. These are designer properties only, and nothing should depend on the label heights. The positions of other controls in the panel stay the same.

A test for this belongs in the UI, not in automation. I would open the form at the usual DPI and at one step higher and fill each label with realistic values, including the longest refrigerant name and mass string. I would then confirm that no glyph is clipped, that the right edges still line up, and that neighbouring labels do not visibly cover each other. If overlap shows up in the refrigerant pair, I would adjust their spacing then.